The CSV export and loading code in the AnalyzeMemory tool carries needless clutter. There is a string.Format call with no arguments for the default "Result.CSV" file name, and a boolean is compared against true. Both CSV writers copy FileName into a throwaway local and clear the output string after writing it. Tidy these up so the code is easier to read, without changing what gets saved or loaded.

Each of these spots does its work in a roundabout way. The save dialog's default name is built with string.Format("Result.CSV"), which has no placeholders, so the literal alone gives the same result. The header check is written as HasColumnName == true. For a plain bool that is the same as HasColumnName, which I believe it is, though the declaration is worth a quick look. In both CSV-writing methods, CsvFileName is just a copy of FileName, and `s = string.Empty` runs right before the method returns. The string is local and nothing reads it afterwards, so the reset does nothing.

I will make the smallest change at each site: use the literal name, use the bool directly, pass FileName straight to File.WriteAllText, and drop the dead reset. The empty-string guard and Encoding.Default both stay, so a write still happens only when there is a header or rows. Nothing outside these methods should need to change. A test should check that the exported file's content and encoding are unchanged, that no file is written when there is neither header nor row, and that tables still load with and without a header row.